The meshes that AllResources lists under each model are empty entries: they have no name and no Value, so nothing bound to them can show or use the mesh. The collection also fails to notify views when it is cleared or an entry is removed, so views go stale. Each mesh entry should carry its name and the mesh itself, and every change should notify.

AllResources rebuilds its collection on each get and walks the Meshes of every model. For each mesh it creates a parameterless SessionResource<ModelMesh> and stores it under mesh.Name. That entry never receives the mesh's name or the mesh object, so its Value stays empty even though the key is correct. I'll build it with the mesh name and an empty filename, because a mesh comes from the model and has no file of its own. Then I'll set Value to the mesh. The test should check that AllResources["LeftBox"].Value is the same object as the first mesh of the loaded model.

The summary comment on AllResources says Clear raises no notification. That stops being true once SessionResourceCollection raises Reset on Clear, Remove and the indexer setter. I'll update the comment so it says Clear and each Add both raise Reset.